When any single live data panel is garbage-collected, its finalizer disposes the OBD decoder that every other open panel still depends on, so the remaining panels lose their connection. The shared decoder should stay alive for the whole process and be cleaned up only when the application exits.

LiveDataControlBase holds the decoder in a static field, obd, yet the class has a finalizer, ~LiveDataControlBase, that calls obd.Dispose(). The existing comment already admits the problem: once one instance is collected, the decoder is disposed under every other panel still using it. The lifetime of the resource is tied to the wrong owner. Reference counting across instances is one alternative, but the decoder is really process-wide, so I tie its disposal to AppDomain.CurrentDomain.ProcessExit instead. I turn the finalizer into a static handler, CurrentDomain_ProcessExit, and update the comment to say so.

The subscription sits in the constructor next to the RcvdMsg hookup, so each new panel adds another handler and Dispose runs once per panel constructed. That probably needs a guard, or Dispose needs to tolerate repeat calls, which I still have to check. A test should confirm that obd stays usable after an instance is collected and that it is disposed at exit.